When a queued (fire-and-forget) journal posting for an invoice is not committed, the user should see the collected refusal together with what happened to the invoice. That is either kept approved with its old journal, or returned to draft. The dialog should match the one an unqueued posting's refusal gets, so the user knows what to fix.

After a failed queued posting, the code suspends the invoice. It appends a note to vno saying whether the approval and previous journal were preserved or the invoice went back to draft. Then it invokes a delegate on the form's thread. That delegate points at suspendOutcome.ShowRefusal, a member of the suspension outcome rather than of the closure that holds vno, vns and vlg. So the dialog probably cannot reflect the message just built in vno, or the call does not bind as intended.

I'll add a ShowRefusal method to the nested azy class, beside vny, and bind the delegate there. It calls FrmVelratoErrorDetails.ShowFailureWithSeverity with vno as both text and exception message, with vns as owner, the context "FrmFatora.SaveTblQaid_FireAndForget", and MessageBoxIcon.Exclamation. An exception from it is still caught by the surrounding handler and added to vno. A test should pin down that a refused queued posting shows vno with the correct preserved-or-draft sentence.